The NVML tool misbehaves in several ways. When no NVML library can be loaded, it ignores the failed start and carries on scanning, and it should instead stop and exit with status 1. The check for slow NVML start-up gives a wrong delay if the run crosses midnight. The PCI info record also seems shorter than the library expects, which risks corrupted readings.

Today Main calls init() and ignores its return, then goes straight on to getDriverVersion, scan and setApplicationsClocks. When the library is missing or fails to start, init returns a code such as NVML_LIBRARY_NOT_FOUND, but the later calls still run against a library that never came up. I plan to check init's result against NVML_SUCCESS and return 1 otherwise. A test should run the tool as built, with LD_LIBRARY_PATH empty, and pin both an exit code of 1 and empty stderr, so the early return is quiet. The slow-start warning takes DateTime.Now.TimeOfDay before and after nvmlInit. Across midnight that difference goes negative, and a wall-clock change skews it. A Stopwatch is monotonic and gives ElapsedMilliseconds directly. System.Diagnostics is probably already imported for EventLogEntryType, but I should confirm that. The warning threshold (over 4000 ms) and the integer-division message stay the same.

The PCI info struct ends at pciDeviceId. The native nvmlPciInfo record probably also has pciSubSystemId and four reserved words after it. If so, the managed struct is too small, and the native call writes past what we marshal. I'll add those fields in order as uints. I'd rather match the native layout than try to size the buffer some other way. Other structs passed to NVML still need a look for the same kind of mismatch.